When text lines are rendered into a bitmap, the image width sometimes comes out too narrow, and the right edge of the widest line gets cut off. The bitmap should be wide enough to fit every line's full advance width so no text is clipped.

Right now the loop sizes the bitmap from bounds.Width(), which is the tight bounding box of the glyph ink, probably filled in by a text-bounds call earlier in the loop. That box leaves out leading side bearings and trailing advance, and it shrinks for lines that start or end with spaces. When the text is then drawn at its advance positions, the widest line can run past maxWidth plus the fixed margins. textPaint.MeasureText(s) gives the real advance width that drawing uses. It returns a float, so I take Math.Ceiling before casting to int to avoid losing a pixel.

The +25 margin keeps its current behaviour: it is added only when a line sets a new maximum. An empty list still leaves both sizes at zero and makes CreateBitmap fail, as the comment says. The height logic does not change. I could keep bounds for anything else that still reads it, but that needs a look. A test should render a line with trailing spaces or italic overhang and check that maxWidth is at least the measured advance.